Notification emails for shareholders' meetings show meeting times on a 12-hour clock with no AM/PM marker. An afternoon meeting at 14:05 reads the same as one at 02:05, so recipients can't tell when it happens. The meeting date and the next meeting date should be unambiguous. The same problem affects other notification emails across the services, and those should be fixed the same way.

In the body for a CacShareholdersMeeting, MeetingDate and NextMeetingDate are formatted with "dd/MM/yyyy hh:mm". The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator, so morning and evening times of the same hour print identically. There are two possible fixes: append " tt", or switch to "HH" for the 24-hour hour. I'm choosing "HH" because it keeps the output short. It also matches the fix going into the lien, bank, and noncorporate notification bodies, so every email uses one convention. "tt" would also depend on the culture's AM/PM strings, which can be empty under some cultures and leave the ambiguity in place.

MeetingDate uses the null-conditional, so a null value still yields an empty string. NextMeetingDate is only cast after its null check, and I'm keeping both guards as they are. FilingDate and DateConfirmed are formatted date-only, so they don't need to change. I should search the remaining service models for "hh:mm" in other email bodies and fix any stray ones the same way. A test should build a meeting at 14:05 and assert that the body contains "14:05" rather than "02:05". It should also check that 00:30 renders as "00:30", and that a null NextMeetingDate leaves that line out.